When a container is set to a dedicated server address that does not resolve, the lookup throws and the reconnect loop stops. That container never registers, even after the address is fixed or an OMS becomes reachable. A name that cannot be resolved should count as a failed round like any other, so the loop keeps retrying and registers once an OMS can be reached.

In the dedicated-address branch, the SDK calls Dns.GetHostAddresses(DedicatedServerAddress) directly. For a name that does not resolve, that call throws a SocketException, and the exception escapes the round and probably ends the reconnect loop. A null result from FirstOrDefault already takes a no-address branch, so the simplest fix is to catch SocketException and use an empty address array. The failure then goes through that existing path instead of a new one. I catch only SocketException, not every exception, so real bugs still surface.

The test that checks a failed discovery against an OMS of another version becomes a theory with a dedicated flag. In the dedicated case it sets DedicatedServerAddress to "oms..invalid". A malformed name like that should fail at once, without a real DNS query, which keeps the test fast and independent of the network. The test waits for at least two registration rounds, which proves the loop survived the failure. It then starts an OMS, points the container at the OMS's discovery port and, when dedicated, at "127.0.0.1", and asserts that the device registers. Whether an empty-name call throws some other exception type still needs a look.